Bookmarks are fetched from the server with "act.bkl" every time a game starts, even if the player never opens the bookmarks list. We want them requested only when the list is opened, with the open list filling in as the server's bookmarks arrive, to avoid needless traffic at start.

Right now UserManager hooks GameStarted to RequestBookmarks, so the test BookmarksFromTheServerAreListedAndOneIsPutOnAMail can wait for BookmarksByPoint to reach 2 before it even opens the EnemyPlayerPanel. I'm moving the request into the PanelManager method that opens BookmarksPanel. That means the answer arrives after the panel is built, so the panel can't just read the bookmarks once in CreateControls. It now subscribes to BookmarksChanged, rebuilds its scroll through Fill, and unsubscribes in Clean. Refreshing only on open, rather than keeping a cache warm from game start, keeps the startup quiet. The cost is a short moment when the panel may show the "no bookmarks" text.

The test needs reordering. It opens the mail tab and clicks AddMarkClick, which should trigger the request. Only then does it run until two bookmarks are in User, and it runs a couple of frames so the panel's rows pick up the late "bkm.add". It should still check that both rows appear in the BookmarksPanel and that one can be put on the mail. If the fake server only answers on request, waiting first would hang, so the ordering really matters here.